The private field that backs the explicitly implemented ICurrent.CurrentChanged2 event is named _currentChanged20. That name is unclear next to the event it stores and reads like a typo. It should be renamed to match the event so the class is easier to read and maintain, with no change in behaviour.

Right now the class keeps two delegate fields. _currentChanged3 holds the typed EventHandler<CurrentChanged2EventArgs<T>>. _currentChanged20 holds the plain EventHandler<EventArgs> behind the explicit ICurrent.CurrentChanged2 event, whose add and remove accessors combine into it and remove from it. RaiseCurrentChanged invokes _currentChanged3 first, then _currentChanged20 with a new EventArgs. The trailing "0" carries no meaning, so anyone reading it has to check whether it is a separate handler or a leftover. Naming the field after the event it backs removes that doubt.

This is a rename of a private member only. The event accessors and RaiseCurrentChanged must change together, and I'll search the file for any other reference before finishing. _currentChanged3 is arguably just as unclear, but I'm leaving it alone to keep this change minimal. Nothing public changes. An existing test that subscribes through ICurrent and checks it fires once per RaiseCurrentChanged, after the typed event, should still pass unchanged.